When an operator picks a product, the product-selection handlers apply its conditions to each active remote station, but every one of them walks a hard-coded 16 slots. The remote count is already defined as a project constant, and these loops ignore it. If that count changes, or the Remote array is sized differently, the handlers either skip stations or index past the end of the array. Product selection should cover exactly the configured number of remote stations in every handler, across all the files that contain them, so that the station count is defined in one place.

Each product button handler in this file does the same thing. It clears buttonProductMoving and ProductButtonDropped, sets PDAT_M1Parameter.SelectedProduct to its own index (2 through 9 here), and then loops i from 0 while i < 16. In that loop it applies the product to every PDAT_M1Parameter.Remote[i] whose Active flag is true. A comment above the first loop says it plainly: the loop checks a fixed 16 slots, so Remote must hold at least 16 entries. That hidden contract is the problem. The station count is a literal copied into every handler instead of coming from the definition of the remote count. If Max_Remote ever differs from 16, these loops break quietly. With fewer slots they throw an index error. With more slots, stations past 15 never receive a product.

The fix is to bound every loop by PDAT_C1Constant.Max_Remote. I could have switched to Remote.Length. That would follow the array's actual size, but if the array is sized from Max_Remote it gives the same answer, and the constant states the intent better. Using the constant also keeps every handler in the project on the same bound. I still need to check that Remote really is allocated with Max_Remote entries. If it isn't, the constant could overrun it the same way the literal could. The body of each loop stays as it is: only active remotes get the product, inactive ones are skipped, and SelectedProduct is still set before the loop, which matters because the assignment probably reads it.

The same literal appears in other handler files. Products 0 and 1 use an n loop. Products 10 through 17 are in one file, where some of the comments mention station indexes 0 to 15. Product 19 and another handler reach the constant through the full name PDAT_Common_Model1.PDAT_C1Constant, probably because that file lacks a using for the namespace. All of them need the same replacement, otherwise one product would cover a different number of stations than the rest. Comments that still say "16 slots" or "0 to 15" will become stale, so I should update them or at least look at them. I also need to confirm that Max_Remote is an integer accessible from each of these namespaces.

A test should set up a Remote array of Max_Remote entries with a mix of active and inactive stations, including the last index. It should select a product and check three things: each active station receives it, each inactive station keeps its previous conditions, and nothing is read out of range. Repeating the test for each product index would catch any handler that was missed.